A new ByteEdit row has nowhere to show its address and value as text, so neither the decimal nor the "(&H…)" hex form appears next to the bit images. The row should show both numbers, laid out tidily beside the bits, as soon as it is created.

ByteEdit gets its layout from LayoutComponent, which runs on Load, and it has property setters for the address and value. But nothing in ByteEdit creates the four m_label entries those texts go into. They are probably Nothing today, so the text either never appears or the code touching it fails. PortView is gaining its own constructor that calls InitializeComponent and then sets fields, not properties. Its comment explains why: a derived LayoutComponent may use controls that the derived constructor has not made yet. So ByteEdit needs a constructor of its own. It calls InitializeComponent, then creates the labels before any Load-time layout runs.

I build the four labels in a loop: address decimal, address hex, value decimal, value hex. Their fixed widths are 36, 54, 24 and 42. Even indexes are the decimal ones and are right-aligned so they sit against their hex partner, which is left-aligned. Each label goes into Me.Controls, so it is drawn and can be found when walking the child controls. I still need to check that m_label is declared with room for four entries. I also need to check that LayoutComponent positions these labels instead of relying on designer coordinates. A test should build a ByteEdit, set the address and value, and find both decimal and "(&&H…)" texts among its children. It should also check that clicks and NotBit still act on the right bit.